The building tests set up their own copy of HeroManager's item menu, build-area grid and recycle icon before every scenario, while the rest of the test world leaves HeroManager without these pieces. Any other test that touches building, such as pressing Build near a lever or opening the item menu, either has to copy that setup or runs against a half-built HeroManager. The shared test world should give HeroManager everything it uses in play, so every test sees the same, complete setup. The building tests should then rely on that shared setup and stop building their own.

Today `BuildingTests` carries a private helper that builds HeroManager's prefabs by hand. It makes an "ItemMenu" object with a `HeroSelectingMenu` and eight `HeroItemDisplay` slots. Each slot has an item sprite, a no-resource marker and a select icon, and the slots are wired to the eight menu directions. The helper adds name and cost text and a cost icon. It makes a "BuildArea" with a `HeroBuildArea`, a tile prefab with a blank material, a 3×3 grid of tiles under a "Tiles" parent, a preview sprite, a fusion progress bar and a fusion effect. Last, it sets `destructIcon`. `TakeTrapToBuildArea` calls it right after `CombatWorld.Build()`, so only this test class ever gets a HeroManager that can open the item menu or place an item.

This is a problem because HeroManager's needs are not specific to building tests. A hero pressing Build goes through HeroManager whatever the scenario. The new lever test in the world tests also expects an edge arrow made from HeroManager's `offscreenIndicatorPrefab`, and the TD level now takes its damage offscreen indicator from that same prefab. So HeroManager's prefabs belong in the shared scene setup, next to where HeroManager itself is added. Spreading them across test classes does not work.

I considered making the helper public and calling it from the other tests that need it. I'm rejecting that, because every new test would have to remember the call, and forgetting it gives null-reference failures deep inside HeroManager instead of a clear error. The better home is the scene builder that already adds `HeroManager`. I still need to look closely at how the world tests and combat world reach it, but that is probably where the item menu, build area, destruct icon and offscreen indicator should be built. Once that exists, the helper here is dead weight. Worse, running it after the shared setup would overwrite HeroManager's fields with a second set of same-named objects. Anything found by name could then land on the wrong copy. So I delete the helper and its call entirely rather than keep it around.

Ordering is the edge case to watch. The old helper took `fusionProgressBarPrefab` from `DamageManager`'s `enemyHealthBarPrefab`, so the shared setup has to build the damage manager before it wires the build area. Likewise, the TD level now reads `HeroManager.S.offscreenIndicatorPrefab`, so HeroManager must be fully set up before the TD level's damage setup runs. The tile material also needs to be non-null, as before, because the build area probably tints tiles through it.

In this file the rest stays as it is. `TrapPrefab`, the item IDs and the flow of `TakeTrapToBuildArea` are unchanged, with only `CombatWorld.Build()` preparing the world. The shared builder has to reproduce what the tests relied on: eight menu slots with their three sprite children, name and cost text, a cost icon, a tile prefab plus a populated tiles parent, a preview sprite, a fusion effect and a destruct icon. Otherwise the trap-placement and fusion scenarios will fail.

For testing, the existing building scenarios are the main check. They should behave exactly as before, now using only the shared world. Opening the menu, placing the spike trap for its chip cost and fusing a turret with a trap into a spike turret all exercise the menu slots, the grid and the fusion bar. The lever test adds coverage from outside this class: holding Build at a lever must move the platform, keep the item menu shut and show an edge arrow made from HeroManager's offscreen indicator prefab.